In the business logic that saves and updates adjustment verification records (AjustesVerificacion), the local variable holding the attached file entity is named vArchivoRepresentanteLegal, although it is an ArchivoAjustesVerificacion. The name suggests a legal-representative file and misleads anyone reading or extending this code. Rename it in both the create path and the update path so it matches the entity it holds. Behaviour must stay exactly the same.

In both the create and update flows, once the RutaArchivo record is persisted (or updated) and the result is true, the code builds an ArchivoAjustesVerificacion with FechaCreaServer, UsuarioCreaServer, NombreArchivoAjustesVerificacion from Path.GetFileName(vRutaArchivo.UrlArchivo), and IdUsuarioCreaServer. It then passes it to ArchivoAjustesVerificacionRepository.Create or Update. The update path also sets IdArchivoAjustesVerificacion from the first entry in pInformacion.ArchivoAjustesVerificacion. The logic is fine. The only problem is that the local is called vArchivoRepresentanteLegal, probably a name carried over from a similar method for legal representatives. It reads as if the wrong entity type were involved.

I'll rename the local to vArchivoAjustesVerificacion in both places. That follows the existing pattern in the file, where locals are named v plus the entity name, like vAjustesVerificacion and vRutaArchivo. Each variable is scoped to its own if block, so the two renames don't clash with each other or with anything outside those blocks. I'd still check that nothing else in the enclosing methods already uses that name. Each rename touches only the declaration and its single use in the repository call, with no change to types, properties or order of operations.

Because nothing observable changes, no new test is needed. Existing tests covering the save and update of adjustment verification with an attached file should still pass. A successful build is the main check, since any missed reference would fail to compile.